When CareTouch runs alongside CareEvent, a patient-window link opened after the user logs off is handled at once, as if the user were still logged in. The link should wait for the next CareEvent login, then open the requested bed.

Right now, an external launch URI is deferred into _appState.ExternalLaunchString only when neither isCareEventUser nor isMobilityUser holds. isMobilityUser is true whenever MobilityConnectionService.Instance.AuthenticationResult.ResultCode is Success. Alongside CareEvent, the Mobility connection apparently stays authenticated after a CareEvent log off. So that check still passes, and the link skips the login screen. The Mobility result should count only when Mobility is the primary connection, meaning ConnectionConfigurationMgr.Instance.PrimaryConnectionInfo.ConnectionType is MobilityServer. I prefer that to clearing the Mobility authentication on log off, since other features may rely on that session. A Mobility-only setup behaves as before.

A comment should record why the primary-connection check exists. The test starts a Mobility server and a CareEvent server. It logs in, logs off, and opens a bed link. It then asserts that UserLoginActivity shows right after the open, and that the bed appears once the user logs back in. Other tests' seed names probably need updating to match the data.